Voice input sometimes won't stay stopped. After the user stops listening, the recognizer can come back on its own: a recovery restart that is already waiting, or results that arrive late, start it again. The music stream stays muted after a stop. A client or unknown recognizer error leaves recognition dead while the service still reports that it is listening, so a later Listen call does nothing. Stopping should be final until the user asks to listen again, and it should restore the music volume. A failed recognizer should be released properly before it is recreated.

StopListening cancels the timer, stops and cancels the recognizer, then sets Listening to false and the status to NotListening. It does not touch the audio manager. The automatic restarts probably mute the music stream, likely to hide the start tone, so after a stop the device can stay silent. OnError runs only while Listening is true. For Client and unknown errors it just breaks out of the switch, so the recognizer is idle while Listening is still true. A later Listen call probably sees that flag and skips the start.

The restart path has its own gap. It awaits a delay, sleeps, and then calls StartListening(true) without checking the flag again. A stop during that window is overridden. The code that starts the watchdog timer calls _timer.Start() in every case, and that is probably the results handler. The timer's finish handler calls _speechRecognizer.StartListening without checking Listening. So results that arrive after a stop restart recognition two seconds later. Putting the check in the finish handler is one option. I would rather not start the timer at all unless Listening is true. I also want to check Listening again right after the delays and before StartListening(true), so a stop wins.

For Client and unknown errors I call StopListening itself instead of only clearing the flag. That cancels the timer, unmutes the stream and sets the status, so a later Listen starts cleanly. Neither restartListener nor forceDispose is set on that path, so nothing restarts after it. In StopListening I unmute Stream.Music through _audioManager with a null guard. I should confirm that an unmute when nothing is muted is harmless. In the forceDispose branch I call Destroy on the recognizer before Dispose, so the native service connection is released before Initialize builds a new one. I also update the doc comments to match.

Tests should pin down four things. A stop during the restart delays must leave the recognizer stopped. Results after a stop must not start the timer. The music stream must be unmuted after StopListening. A Client error must leave Listening false, so that a following Listen starts recognition again.